Some local variable names in DialogBox are misleading. The fade-out component added when the dialog closes is a UIFadeOutPanel, but its variable is named as if it were a fade-in. The typewriter effect added when the dialog moves to the next message carries a bare "2" suffix that says nothing about its role. Rename these so the names match what they hold. Behaviour must not change.

When the dialog closes, DialogBox sets the panel alpha to 1, adds a UIFadeOutPanel, and configures it: TimeIndependent off, DestroyGameObject off, FadeSpeed 2, DestroyUIPanelAlpha on. Then it stops mJobId. The variable holding that component is `bfip`. That reads as a fade-in abbreviation, which contradicts the type and confuses anyone scanning for fade logic. Further down, on advancing to the next message, the code clears MBLabel's text and adds a fresh TypewriterEffectWithText as `tew2`. The "2" only says it is some second typewriter. It does not say that this one plays the next message's text. I'll rename them to `bfop` and `nextTew`. This is the same kind of naming cleanup being done alongside in Explosion, where `mRandom` becomes `mChosenIndex`.

Both variables are locals, used only in the few lines right after they are declared. So renaming them can't affect other code, serialization or the inspector. I'll check that `bfop` and `nextTew` don't already exist in those scopes. Otherwise the rename would collide or shadow something. No logic, values or call order change, so no new test is needed. Any existing check should still see the panel fade out with the same settings and the next message type out on the label.